The panoramic camera configuration form misbehaves in several ways. The video standard box often opens with nothing selected. Validation can fail with an index error when the camera has no views. The panoramic camera's IP address is never really checked, so a bad or conflicting address gets through. The form should open with a usable default, cope with an empty camera list, and report IP problems properly.

When the form loads, it sets comboBoxVideoStandard.SelectedItem to Model.Capabilities.VideoStandard.ToString(). If that string does not exactly match one of the entries, probably because the items are labelled differently, the combo is left with no selection. I'll select index 0 when the list has items and leave it alone when it is empty. That avoids depending on the string format, and the Items.Count guard keeps SelectedIndex from throwing. The property that decides whether the PoE camera view is unchecked reads _panoramicCamera.Cameras[0] without checking the count, so an empty list throws. Returning false there fits the meaning: with no first view, the PoE view cannot have been unchecked.

In validation, the second block that sets an error on textBoxIpAddress tests errorMessage again without assigning it a new value. It only repeats the earlier result. I'll assign errorMessage from FireIsValidPanoramicCameraIpAddress(_panoramicCamera) before that check so the panoramic address is actually validated. I still need to confirm that method's return contract and that setting the error twice on the same control is acceptable. Tests should cover an empty Cameras list, an empty video standard list, and an invalid panoramic IP being reported.